Changing directory over FTP misbehaves. When a configured send directory is not all upper case, a CWD into it or its subfolders is not recognised. When CWD does succeed, the session stays in the old directory and the 250 reply names the old path. CWD should match regardless of case and actually move the session.

In the CWD handling, the code decides whether the requested path stTempDir lies inside an allowed area. It does this by uppercasing stTempDir and checking whether it starts with each entry of Config.SendDirectories. The configured entry itself is not uppercased. Any send directory written with lower-case letters can therefore never match, and the request falls through as not found. The fix is to uppercase the configured entry as well, so both sides compare the same way. I prefer that to requiring upper-case config, because users write paths in whatever case they like.

On success, the code clears the parameters and builds the reply from cfgMachines(intIndex).CurrentDirectory. That value is never set to stTempDir here, probably anywhere, so the reply and the session still point at the old directory. I'll assign CurrentDirectory = stTempDir before building the reply path. VerifyDirExists still runs on the previous CurrentDirectory, and the reply path is cut using SendDirectories(0) rather than the matched entry ff. Both need a look.

A test should configure a mixed-case send directory and CWD into a subfolder. It should expect a 250 reply naming the new relative path, and check that a following command works in that folder.